The hook declarations for SonsStudioListener and its nested types (ILinearEmitter, IAreaEmitter, ParameterInfo and the compiler-style __c class) sit inside the FMOD namespace. There, the EditorBrowsable attribute written as System.ComponentModel does not reliably bind to the .NET attribute, which breaks or risks breaking the build. The file also pulls in every static member of UnityEngine.GUILayout, which the hooks do not need. I want this file to compile cleanly and to follow the same attribute style as the other hook files, so that editors still hide the delegate types.

The file declares pairs of delegates for each hookable method, a bool-returning prefix form and a void form that runs afterwards. Every delegate carries an EditorBrowsable(Never) attribute so it stays out of IntelliSense. The attributes are written as System.ComponentModel.EditorBrowsable and System.ComponentModel.EditorBrowsableState.Never. All of these declarations live inside namespace FMOD, nested within the SonsStudioListener hook classes and in a nested class named o.

The problem is name lookup. A partially qualified System inside namespace FMOD is resolved from the innermost scope outward. The FMOD wrappers probably define a type called System in that namespace, since the core FMOD API has one. If so, System.ComponentModel binds to FMOD.System, and the lookup fails because that type has no ComponentModel member. Even if the lookup happens to work today, it depends on whatever names the FMOD namespace holds, and another wrapper added under FMOD could break it. The UiManager hook file already writes global::System.ComponentModel.EditorBrowsable, and I want this file to match it.

I could add a using alias for System.ComponentModel, or move the hooks out of namespace FMOD. An alias would apply to the whole file and would be a second convention alongside the global:: form. Moving the namespace would change the public type names that mod code uses to reach SonsStudioListener hooks, which I do not want. Prefixing each attribute with global:: leaves every type's name as it is and keeps the hook files uniform. The code already qualifies parameter types this way, for example global::FMOD.SonsStudioListener.ILinearEmitter, so the pattern is already in use here.

I will also remove the using static UnityEngine.GUILayout directive. As far as I can tell the hooks never call GUILayout members. A static import brings short names such as Label, Button and Space into scope, and those can clash with or shadow identifiers in hook code. Dropping it reduces what the file depends on. I need to check that nothing in the file calls a bare GUILayout method. That includes the sections between the attribute blocks, such as the add and remove accessors that call RedLoader.Utils.HookManager and HarmonyLib.AccessTools. Those accessors use fully qualified names and nameof, so they should not be affected.

The edge cases are the multi-line delegate declarations in o, in the ParameterInfo hooks and in the __c hooks for _UpdateEventInfoList_b__49_0. There the attribute sits on its own line above a wrapped signature, and each of those needs the same prefix. I will fix every EditorBrowsable occurrence in the file, including the prefix delegates, so that none stays in the old form. Delegate signatures, event names and HookManager calls stay as they are, so subscribers do not notice the change. Other hook files under the FMOD namespace may have the same issue and still need a look.

The main check is that the project builds with no unresolved System.ComponentModel reference inside namespace FMOD. A useful follow-up is a reflection check that each hook_ delegate type in this file carries EditorBrowsableAttribute with state Never. Another is that subscribing to and unsubscribing from an event such as DrawEventList still reaches HookManager with the same method resolved by AccessTools.